Some 2D and 3D draw calls render shapes that do not match the request. A filled rectangle's fill is offset: it does not cover the rectangle it belongs to. A sphere comes out half the size asked for, because its width equals its radius rather than twice the radius. Labels on rectangles and circles may also fail to appear.

Please make these shapes honour their requests. A rectangle's fill should cover exactly its outline. A sphere's diameter should be twice the radius. Labels should show reliably on both shapes. Clients place overlays by these numbers, so wrong geometry misleads anyone reading the view.

The rectangle is drawn from its centre. The outline corners are built around x and y, and the request carries Center and Size. The fill is one thick line whose width equals the height h. Its endpoints, though, run from x to x+w at y + h/2, as if x and y were the top-left corner. So the fill starts at the centre and runs a full width to the right, and it sits half a height away from the centre. The endpoints should be x - w/2 and x + w/2, both at y. That gives a band through the middle, from the left edge to the right edge, exactly as tall as the rectangle. I keep the single-thick-line approach and the existing width computation, and correct only where the line sits.

The sphere is a primitive with diameter 1. Scaling it by radius makes its diameter equal to the radius. The scale should be 2 * radius, so a radius of 0.5 gives a localScale of exactly Vector3.one. The comment that describes the old behaviour needs rewriting too.

For labels, the rectangle and circle pass the line's GameObject to DrawHelper.DrawText. That object already holds the LineRenderer, so a text mesh there probably cannot get its own renderer. I put the text on a child object named "text", parented to the line, for both shapes. A separate top-level object is the other option, but it would not be removed along with its shape. I still need to check that the harvest of drawn names in the test does not start counting the new child.

The test should draw a second rectangle with a green FillColor and an empty label. Its centre is (0.3, 0.6) and its size is (0.2, 0.1). The drawn list then gains "rect" and "rect_fill" after the labelled rectangle, and the labels stay "area" and "ring". On "rect_fill" I read both LineRenderer positions. I compare them, within 1e-5, against DrawHelper.ViewToWorldPoint of (0.2, 0.6) and (0.4, 0.6), which are the left and right edges through the centre. I also check that widthMultiplier is 0.1, the height. The existing sphere has radius 0.5, so asserting its localScale equals Vector3.one pins the diameter fix. The existing circle positionCount check and the clear-then-wait path stay as they are.